The AI has a finder, `findweakeststrongindex2`, that sits next to `findweakeststrongindex` but behaves differently. It returns the cheapest card of a type that beats a given card, or -1 when none does. The "2" suffix hides that difference, and readers can take it for a variant of the same thing. The name should say what the finder does. Other unclear local names in the AI code should also become descriptive.

`findweakeststrongindex2` gives the cheapest card of the given type that beats n, or -1 when no card does. Its doc comment already says that callers rely on the -1. `findweakeststrongindex` is different. In the tests it returns 2 for "P2 P6 P10" against P11, so it falls back to a weak card instead of -1. Because the two names are so close, the hokm-strongest lookup and the opponent checks read as if they call the first finder. I'm renaming it `findweakestbeatingindex`, because "beating" is exactly the contract. I'm renaming it rather than adding a flag to the first finder, because the callers need the -1 semantics and a flag would blur them further. I'm also renaming a couple of unclear locals while I'm here: `tnadare` becomes `typeCounts` and `cool` becomes `kept`. Behaviour stays unchanged.

Every call site has to follow the rename. That means the hokm lookup, the two opponent checks on `fieldCards[0]`, and the finder-dispatch test in RuleTests. In the test I'm renaming both the InlineData key and the switch case to "weakestBeating". They keep pinning the same two cases: -1 when nothing in "P2 P6 P10" beats P11, and 6 as the cheapest card beating P5 from "P2 P10 P6". The second case also shows that hand order doesn't matter.